Several Home scene tests pass even when the behaviour they describe is broken. The checks are too loose: a state is never entered before its absence is asserted, ranges are wide, a coin label is checked instead of the stored balance, and some paths are never exercised. Examples are the gun carousel going backwards, a low star rating being submitted, and hiding the banner a second time. I want each existing scenario to pin down its behaviour tightly enough to catch regressions. The separate slider truncation test should fold into the sensitivity scenario, so the suite stays compact.

The Home tests mostly assert end states that would hold even if the code under test did nothing. In the play button scenario, PlayBtn may already be inactive before Home.OnClickHomePlayBtn runs, so asserting afterwards that it is inactive proves nothing. I plan to activate it first, so the assertion shows that the handler hides it. The music scenario has the same gap. At 1.3 seconds it checks only that XM_HomeMusicManager is silent, but XM_HomeBGSound is also expected to start later, so I want both checked as silent before the delay ends.

Some assertions are weak because they check the wrong thing or accept too wide a range. The clip purchase test reads the CoinCount label, which is a display that could go stale. I will assert XM_Data.CoinCount instead. I also want to start from a balance of 50 and tap once before raising the balance to 1000, so the scenario probably covers a purchase the player cannot afford. I am not asserting what that first tap does, so its exact outcome still needs a look. The NPC's z position after the first two seconds is accepted anywhere in 0.5 to 4. I will narrow that to 1 to 2.5, so a wrong run speed shows up while ordinary frame timing still passes. The ads scenario only checks that the interstitial failure message appears at least once. I will count exactly two occurrences, then hide the banner after re-showing it, so the hide path is proven to work more than once.

Several paths are never exercised. The gun carousel is only tested going forward. Tapping PreGunBtn from the Deagle should show Gun_BodyArmor and hide Gun_Deagle. In level selection, I will assert that the label of the selected slot is disabled. I will also assert that going back with PreMapBtn shows 01_DustWall visually, not just in XM_Data. In the level picker, choosing a different level index and tapping HunterWall again should clear LevelSelectedTexture[1]. None of these are covered today.

The rating test needs the most restructuring. At the moment it taps three stars, then five, then submits, so it never shows what submitting a low rating does. I will tap five stars first and check Star5, RateThanks, SubmitBtn and the "- Like -" tip. Then I tap three stars and submit. That submit should not log the store entry, but it should still set hasClickRateBtn to 1. Finally a five-star submit must log the store entry. This order pins down both branches of OnClickSubmitBtn. It also drops the requirement that SubmitBtn is visible right after the three-star tap, because that is no longer the first interaction.

I am removing Sliders_TruncateToTwoDecimals and moving its main edge case into H3. Sliding SmoothSensitivitySlider to exactly 1 must store exactly 1. H3 already checks that 0.678 truncates to 0.67 for look sensitivity, so truncation stays covered in one scenario. The other separate cases, such as 0.999 and 0.004, no longer get their own checks. I accept that in exchange for one place that owns slider persistence, and H3 still verifies what happens after a restart.

The test files are the only things that change in production terms. Nothing in the game scripts needs editing unless one of the tightened assertions fails, and then the failure points at a real defect rather than at the test. The thing to confirm is that every new assertion fails when the behaviour it names is removed, so that each one constrains the code instead of restating an initial state.